The user page's code-behind no longer matches its XAML and the rest of the page. Event handlers that the markup probably wires up, such as the ads-download button and the size-changed handlers of the badge frames, plus some helper members the page's other code probably relies on, do not exist. The page should build and behave again.

As the code stands, UserPage has ShowDiscountMessage and a purchase flow that ends by hiding the loading dialog. It has no handler for the ads-download button and none for the size-changed events of the vertical button frame and sub-frame. It also lacks the price field, a way to read the entered key code, a state loader that sets `activated` from `Prefs`, and a purchase-error alert. I'll add these as small members. `onButtonDownloadADs` just reuses ShowDiscountMessage instead of duplicating the message logic. The two size-changed handlers stay empty, because nothing depends on the frames' size. `inputKeyCode` reads the text of the entry named `IqIJZkB2ea`, a name whose meaning is unclear, so I keep it behind a readable property. The error alert uses `Globals.AppTitle` and an "OK" button so it looks like the page's other alerts.

Like the exam views being touched, I'll drop the `XamlCompilation` attribute here. I'll also drop the `teacher.factories` using, which I believe is unused, though that still needs a check. A build of the page is the main thing to confirm. A test should check that tapping the ads button shows the discount message.